The list column class cannot be aligned with the ContentAlignment values the rest of our forms code uses; only the ListView-style HorizontalAlignment is available. Columns also cannot be hidden temporarily and shown again at their previous width. I want a column to accept and report a ContentAlignment, and to be hidden and restored without the caller having to remember its width.

The column class already carries FormatChamp and FormatAuto, and its alignment lives in the inherited TextAlign, a HorizontalAlignment. Code written against grid-style columns expects a ContentAlignment, which has nine values (top/middle/bottom × left/center/right). I'll add a ColAlign property that maps between the two. Reading it returns the Middle variant of the current horizontal alignment. Writing it tests the value against masks of the three Right flags, then the three Center flags, and falls back to Left. A test should check that TopRight, MiddleRight and BottomRight all become Right, that the Center values become Center, and that reading gives back MiddleRight, MiddleCenter or MiddleLeft.

For hiding, the only lever is Width. So NonVisible saves the current width in a private field and sets Width to 0. Setting it false restores the saved width, but only while Width is still 0 and a saved width exists. The getter reports hidden only when Width is 0 and the saved width is positive, so a column that was created with zero width does not count as hidden. Hiding a column that is already at 0 does nothing. If someone resizes a hidden column, the restore is skipped. Callers that currently zero the width by hand probably still need a look.